Two playback problems need fixing. First, a single-target go-to-timecode request is ignored when its timecode and element match the previous one, even if that previous request also carried a second target. The worker should be signalled, and the pending state left tidy. Second, previewing a selected transition whose B-right in-point lies under one second from the start should play from the very beginning. It should not start at a nonsensical position.

The go-to method compares the requested `_tc` and `_el` only with `m_OldGotoTCValue` and `m_OldGotoTCElem`. If they match, it skips `m_GotoTCARE.Set()`. It never checks `m_OldGotoTCValue2` or `m_OldGotoTCElem2`. Some other path probably sets those when it issues a two-target go-to; I still need to confirm that. If such a request precedes a single one with the same first target, the worker is never told that the request has narrowed to one target. I will widen the condition so that a non-null `m_OldGotoTCValue2` or `m_OldGotoTCElem2` also counts as a change. Inside the branch I will clear both old-second fields, which makes them match the nulled `m_GotoTCValue2` and `m_GotoTCElem2`. A repeat of the same single request is then suppressed again, as the comment intends.

The preview path computes `BRight.IRQIn.ToIRQ() - l_Second.ToIRQ()`. I am treating these as unsigned values and will declare the locals `uint`, which I should confirm against `ToIRQ`'s return type. Under that assumption, an IRQIn below one second wraps around to a huge start position instead of throwing. The surrounding try/catch catches any exception, but the wrap-around throws none. I will compare the two values first and pass 0 when IRQIn is not greater than one second. That keeps the existing one-second pre-roll everywhere else. I will update the comment to say so.

Tests should cover two go-to sequences. In the first, a dual-target request followed by a single request with the same first target must signal once more, and repeating that single request must not signal. In the second, a preview with IRQIn at zero, just under one second and exactly one second must start at 0, and a larger IRQIn must start one second earlier.